When a WCF call times out, the client handles it in ways that can do damage. A timed-out AS_ApplyUpdates or EjecutarSQL is sent again after reconnecting, even though the server may already have applied it, so writes can happen twice. A timed-out login returns 0 with the timeout text, and InicializaServer treats that 0 as a successful login. A second call behaves the same way. Timeouts should reach the COM caller as an error and never be replayed. The session should still be rebuilt after a timeout, and replaced channels should not be left open.

Right now the TimeoutException catches do two different things. For AS_ApplyUpdates and EjecutarSQL, the catch calls InicializaServer and then issues the same call again, returning that result. A timeout does not tell me the server skipped the work. The update batch or the SQL statement may have committed before the reply was lost, so the retry can insert rows twice. For ProgramLogin, and for the other method whose comment says it works "as in ProgramLogin" (probably Procesar), the catch sets the out value to 0, puts the timeout text in the error string and returns 0. The ProgramLogin comment states that InicializaServer reads 0 as a successful login, so a timed-out login is taken as a good session.

I want the reconnect kept only where it helps the next call. For the two write paths I still call InicializaServer so the session is rebuilt, but then I throw a COMException built from the exception type name and message instead of resending. For the login-style methods I throw a COMException instead of returning 0, so a timeout can no longer look like success. Retrying only for idempotent calls is not an option here, because these methods cannot tell a read from a write. InicializaServer probably logs in again, so a timeout during that login will now surface as an exception from inside the catch. I still need to check what that does to callers.

Each call to Set_Appserver builds a new channel over com and drops the old one without closing it. Because reconnects after timeouts still happen, those abandoned channels would pile up. Set_Appserver should abort the previous channel when com is not null before creating the new one. Abort is the right call over Close because the old channel is probably already faulted.

The tests should drop the session and then show three things. First, ProgramLogin and Procesar throw COMException. Second, an insert through Sql and one through AS_ApplyUpdates each throw and are not resent, so a later count on the table stays at zero. Third, the next call after the AS_ApplyUpdates failure works, which proves the session was rebuilt.